FrmDev102BL's handlers repeat bookkeeping that belongs in one place. They close the service client right after the call, although cleanup happens later. The wage and reserve-duty buttons also re-copy the chosen payroll file path on every click. Each should happen once, so the handlers stay consistent and tests drive the form the way a real file choice does.

The 659 handler calls CloseServiceClient(client) directly after Report659 or CheckReport659, before it reads ErrorInfo. The 612 handler does the same, and it also resets Cursor in each Catch even though its Finally already resets it. I believe these handlers close the client in their Finally blocks, so the early close is a second close. That needs a look for each handler before I drop the early call. If the Finally does not close the client, dropping the early call would leave it open. Once it is gone, an exception thrown while building the result still goes through the same single cleanup.

The wage button handler and the reserve-duty handler both run StPathfileSend2 = StPathfileSend before opening their forms. Choosing the file through ButPath102File probably sets both fields already, so this copy is redundant. It also hides whether StPathfileSend2 was ever set properly. Report501 reads the header from StPathfileSend and the wage lines from StPathfileSend2, so the tests have to set both fields, as the real file choice does. A shared helper that assigns both should replace the direct StPathfileSend assignments in the tab tests. The tests should then check that the wage and report jobs read the chosen file.